Readability cleanup in the player skill upgrade code. ToPlayerInfoSkillIndex fills its nine-slot array by bare numeric positions, so nothing ties each slot to the meaning the player info side gives it. A reorder on that side would quietly put values in the wrong slots. The slots should be addressed by the player info skill index names instead. Two local names are also misleading. In the table parser, the first cell is held in a variable called stageNo even though the comment says it is read as grade. In FindMaxUpgradeInfo, the list is called zeList, and that name is unclear. Behaviour must not change.

ToPlayerInfoSkillIndex allocates an int array of length 9 and writes comboCount, attackRate, attackDamageBase, attackDamageRandom, skillRate, skillDamageBase, skillDamageRandom, skillEffectValue and skillCount into positions 0 through 8. The consumer probably reads these positions through PlayerInfo.SkillIndex. Nothing in this method states that link, so the order only stays right by convention. I want each write to use the matching (int)PlayerInfo.SkillIndex member. The mapping then reads correctly, and it follows the enum if the enum's order ever changes.

Keeping the literals and adding a comment would document the mapping without enforcing it, so the enum casts are the better choice. I am keeping the array length at 9. Deriving it from the enum would depend on how SkillIndex is laid out, for example whether it has a count member, and I have not checked that. The rewrite preserves behaviour only if the enum members comboCount through skillCount have the values 0 through 8 in the current order. I still need to confirm that before relying on it. If any member has a value of 9 or higher, the method would throw where it did not before.

The other two changes are renames only. In the tab-split parser, stageNo receives the int.TryParse result of the first cell. The row is skipped when parsing fails or the value is zero. The comment already says this cell is read again as grade, so I am renaming the variable to grade. The condition stays exactly as it is: non-numeric and zero first cells are still skipped, and negative values still pass. In FindMaxUpgradeInfo, zeList becomes list. The null and empty checks, the ascending sort on skillInfo.grade, and the return of the last element all stay unchanged.

A test should check that the array ToPlayerInfoSkillIndex returns has each field at the slot named by its SkillIndex member. It should also confirm the array length is still 9. FindMaxUpgradeInfo should still return the entry with the highest grade, and null when no entries exist.